The edit stack's move and remove handlers no longer build now that the object state they write is immutable: its properties can't be assigned after construction, and its constructor now takes a transform as well. Moving, removing and undoing objects in the level editor must keep working as before. In particular, undo must still restore the exact earlier state, and attached objects must still get their local offset recomputed.

Right now the move handler takes `previous`, or a fresh `ObjectState` with an empty catalog id, into a local. It then assigns `Removed`, `Transform` and, for an attached object whose owner has a transform, `LocalTransform` onto it. The remove handler does the same thing, flagging `Removed = true`. Both lean on `ObjectState` being a value type, so the local is a copy and `previous` stays intact for undo. Since `ObjectState` has probably become a positional record with init-only members, those assignments no longer compile. The two-argument constructor call fails too, because `Transform` is now a required parameter.

I'll switch both sites to `with` expressions. The fallback constructs with `Transform: null`. In the owner branch I reassign `next` with the recomputed `LocalTransform`. `with` still yields a new value, so undo keeps writing back the untouched `previous`. A fresh state for an unknown target still works, and so does the removed placeholder that undo deletes. Tests should check three things. Move followed by undo must restore `previous` unchanged. Removing an unknown target must leave a removed placeholder that undo clears. Moving an attached object must store a `LocalTransform` computed from the owner's current transform.